Two small cleanups are needed in the profile-writing class. SetImageFileName copies its argument into a pointless local before writing it to the INI file. The summary on SetPixelVector says "indexedstep", a typo for the parameter name indexstep. Both make the code harder to read.

SetImageFileName declares a String DestText and assigns imagefilename to it. It then passes DestText to WritePrivateProfileString under section "General" and key "Image File Name" in ProfileFileName. The local changes nothing: strings are immutable, and no conversion or trimming happens. Passing imagefilename straight to the call gives the same behaviour with less noise. I keep the section, key and profile path exactly as they are, so existing INI files are still read the same way. A null argument reaches the API just as it did before.

In the XML doc comment on SetPixelVector, "indexedstep" is a typo for the parameter indexstep. The example in the comment (firstindex 3, step 100, three frames read 3, 103, 203) already matches the signature, so only that one word needs fixing. This is purely a readability cleanup. If there is a test, it only needs to confirm that the "Image File Name" value written to the profile equals the argument.